The PopulatePage methods in the log, notification and job view models name their database parameter _database, underscore and all. That is the style for private fields, so a reader takes it for a field. In the log view model, the NodeName filter also keeps messageMember and messageValue, names carried over from the message filter. Rename these so each name says what it is, with no change in behaviour.

PopulatePage in the log view model takes an IDatabase called _database. It uses it to count matches into Total and then to query one sorted page through _database.Logging.Count and Query. The underscore prefix is what the project seems to use for private fields, so inside the method it is hard to tell at a glance whether the database comes from the argument or from instance state. The NodeName block builds a Contains call on the NodeName property. Its locals are still called messageMember and messageValue, which suggests they were copied from the Message filter. Renaming them to nodeNameMember and nodeNameValue makes the expression tree read correctly, and the resulting filter is unchanged.

The same parameter name appears in the notification and job view models: in PopulatePage, NewQuery, ProcessQuery, and the child and script lookups on the job side. I rename it everywhere so the view models stay consistent. An override's parameter name is not part of its signature, so renaming it does not break the override. Callers that pass the argument by name, though, would need a look. I rename rather than add a field or restructure, because the goal is readability only. No test should need to change. The existing tests on filtering, Total, and the Take of -1 becoming the total should still pass.